A window persistence object whose position or size is still unset (NaN), as in a default window, does not compare equal to an identical copy, or even to itself. Equality should treat matching unset values as equal, so unchanged window state is recognised as unchanged.

The Equals override compares Left, Top, Width and Height with ==. For doubles, NaN == NaN is false. So any instance with an unset coordinate is unequal to everything, including itself, and the existing comment even documents this as known behaviour. A default WindowPersistence probably starts with NaN in these fields, which means a fresh window never matches its own copy. That probably breaks change detection and any dictionary or set lookup that relies on Equals.

I'll switch those four fields to double.Equals, which treats two NaNs as equal and otherwise matches == for ordinary values. I'll drop the outdated comment. Opacity and the remaining fields keep their current comparisons. GetHashCode still needs a look to make sure it stays consistent, since two NaNs must now hash alike. The test should check that a default window equals a copy of itself, and that changing Width to 100 makes the two unequal.